When code behind a dialog changes a bound value, the control showing it is only brought up to date if the value is plain text on the data source itself. Numbers, dates, codes and enums, and any value reached through a nested path, keep showing the old value. In the ETP dialog, switching the benefit type away and back resets the death benefit code to its default, but the radio group still shows the code picked earlier. OK then saves a code other than the one shown. Controls should show what will be saved, whatever the bound value's type.

ReadIfStale runs after input has been handled. It only does anything when the path has one segment, the control is on its own thread, visible and not focused, and the property found on _dataSource is a string. Then it compares the control's value to the property as strings and calls Read() if they differ. Anything bound through a longer path, or to an int, enum, DateTime or bool, is never read again. That is why rbgDeathBenefitCodes keeps its old index after the facade resets the code when the benefit type changes and changes back.

I want the same owner lookup that Write uses: Owner() resolves the path, and the last segment names the property on that owner. I'll let value types through next to strings, including nullable ones, since those report IsValueType. Comparing the raw control value with the property value won't work for value types, because a radio group index and an enum never compare equal. So I convert the shown value to the property type with the ConvertTo that Write already relies on. I'll move Write's try/catch into one TryConvert helper that both paths share, so the list of caught exceptions stays in one place. If the shown value doesn't convert, I skip the read: Write has already refused such a value, and I'd rather not overwrite what the user sees. The stale check needs both Equals and the string comparison to fail before it reads. This avoids re-reading on boxing or formatting differences that render identically.

The guards on InvokeRequired, Visible and ContainsFocus stay, so the field the user is in is never overwritten. The test should switch to death benefit and tick B, then switch to multiple benefit and back. After that the radio group should show index 0, and OK should save "D".